Saving a violation's status together with the driver notes breaks against the updated shared fragment helpers. The save should still send the chosen status code and the notes text in one update, and when there are no notes it should send an empty string instead of null.

Right now the save handler fetches the violation and calls UpdateViolationStatus with three things: the violation, the code from m_oStatusListManager.GetSelected() and the text that GetTextViewValue reads from the driver-notes view, passed with only its resource id. Other call sites in the shared Android layer are changing alongside this one: a method is renamed to UfRefreshForm and some named arguments go away. GetTextViewValue probably now expects a fallback value as well, so this call has to supply one.

I pass string.Empty as the fallback rather than coalescing the result afterwards or making UpdateViolationStatus cope with null. The helper's own parameter is the obvious place to say what "no value" means, and it keeps the single update call unchanged. The status code path, the SaveSuccess branch and the rest of the handler stay as they are.

A test should save with an empty notes field and confirm the update receives an empty string. It should also confirm that typed notes pass through untouched.